When the active branch (sucursal) is rebuilt, both where it is first set from the stored record and where it is later refreshed, the result must land on the `entities.orm.empresarial` singleton that owns the `Sucursal` type being built. Today the target name is unqualified, so which singleton receives the value is ambiguous.

In two places the code builds a fresh `global::entities.orm.empresarial.Sucursal` and assigns it to `EmpresaSingleton.SucursalActiva`. The first copies name and id from `sucursalXpo`. The second copies from the current active branch. The object type is already written with `global::` because, inside `namespace eEmpresaPyME`, a bare `entities` can resolve to `eEmpresaPyME.entities` first. The assignment target has no such qualifier. Other code imports `eEmpresaPyME.entities.orm.empresarial` and uses an `EmpresaSingleton` from there, so the bare name here probably binds to a different singleton than the one that holds this `Sucursal` type, or is at risk of doing so.

I will fully qualify only the two assignment targets to `global::entities.orm.empresarial.EmpresaSingleton`, which matches how the type is already written. The null check and the reads such as `EmpresaSingleton.SucursalActiva.Nombre` stay unqualified. I still need to confirm they resolve to the same class, or the refresh could read from one singleton and write to another. A test should check that after each path the qualified singleton's `SucursalActiva` has the expected `Nombre` and `IdSucursal`.